The global filter panel reads its filter from the options through a member with an unclear name, `ocjw`. The panel should read it through the options' `Filter` property instead, so the code says what it builds and keeps working once the options expose that name.

Today the constructor and OnRefreshed each build a FilterController from model.Options.ocjw, along with the service-locator arguments, the active theme, default filter options, a null state and false. OnRefreshed first disposes the old controller, then rebuilds it and puts its content into the same view. The view itself is looked up only once. The options probably now expose the filter as `Filter`. The surface code elsewhere is moving the same way, from yfek to Palette and from yfei to Layers. So this file has to follow, or it will no longer compile against the renamed member.

I am changing only the member access. I am not pulling the duplicated construction into a helper, because this work is a rename and the two sites should stay easy to compare with the other files. Both call sites have to change together, or the refresh path would break. I still need to check that Filter has the type FilterController expects. A test should show that the initial build and every refresh both wire the view to a controller built from Options.Filter.